When a user picks a screen from the window tabs in the MDI parent, the screen comes to the front, but the keyboard focus stays on the tab strip. On Mono it may instead land on the tab or on the screen's first field. The user then has to click into the form before typing. After selecting a tab, keys should go straight to the cell where the cursor is. On grid-style screens they should go to the current cell of the visible grid.

The form already places focus after its own setup. It looks for a target cell, and if none is found it walks GetNextControl for the first visible DataGridView. It then uses BeginInvoke to focus that target, but only if the MdiParent's ActiveMdiChild is still this form. Nothing runs this logic when a screen is chosen later through the window tabs, so the tab control keeps the keys. I'll add a public FocusActiveCell that the tab-selection handler in the parent calls for any FormMDIBase. It also defers through BeginInvoke, so the tab's own selection handling finishes first and cannot take focus back.

Inside the deferred call I bail out if the form is no longer the active child, or if the parent doesn't contain focus. The second check keeps the call from pulling focus back when the user has already moved to another application. The target is the editor of activeRow when that row is visible. Otherwise it is the visible grid. I'm pulling the grid walk out into a shared VisibleGrid helper so the old path and the new one stay in agreement. activeRow.Editor is cast with `as Control`, so a non-control editor yields null and nothing gets focused. A test should select a tab and check that typing reaches the active cell or the grid, not the tab strip.